The date input and numeric text box controls are shared by many editing panels, yet they live in the bottom-panel namespace, CampaignEditor.UserControl.Main.Bottom. They should sit in the general CampaignEditor.UserControl namespace so other screens can reuse them naturally. Every designer file that creates them must still compile.

This designer's InitializeComponent creates ucStartDate and ucEndDate with the fully qualified name CampaignEditor.UserControl.Main.Bottom.UcDateInput. The designer always writes fully qualified names. Once UcDateInput moves up to CampaignEditor.UserControl, that old qualified name no longer resolves, and the file stops compiling. The fix here is only to update the qualified name in the constructor calls. The field declarations probably carry the same qualified type, and I still need to check and update them too. Adding a using directive would not help, because the name is written out in full.

The same edit is needed in the other bulk-edit and bottom-panel designers. Some create UcDateInput and some create UcNumericTextBox, such as bidMultiplier and reachStorageSpan. I need to search the whole project for the old qualified names, including any .resx or serialized designer references. If it builds and every affected panel opens in the designer, the move is done. No behaviour should change.